Uninstalling does not correctly take the install directory off the PATH. If the directory is the first of several entries, it stays behind. It also mangles unrelated entries that merely begin with the same text, such as C:\Tool2 when C:\Tool is removed. Only exact matching entries should go, and everything else should stay intact.

Right now the removal checks whether oldpath contains ";" + target and then does a string Replace of that substring. A target sitting first has no leading semicolon, so it is never removed. The only other case handled is a PATH that equals the target exactly, which gets cleared. Because Replace works on raw text, removing C:\Tool from "C:\A;C:\Tool2" leaves "C:\A2", which corrupts an unrelated entry.

I will split PATH on ';', keep every entry that is not exactly equal to target, and write the rejoined string back only when something was dropped. This covers the first, middle, last and sole positions the same way, so the special equality branch is no longer needed. When the target is the only entry, the result is an empty string, as before.

The comparison is exact and case-sensitive, so a trailing backslash or different casing will not match. Tests should cover the target in first position and a neighbour whose name only starts with the target, which must be left untouched.